The card-details GUI code is full of misspelled and vague names. Examples are ChagneSellPropertyButtonEnableState, m_NotEnoughtMoneyText, BoldCurrentPlayment, locals called _aCard, labels called Label1 and transparentLabel3, and a static flag called just ShowForm, even though there is more than one kind of warning form. The host-place details also cast the same card twice. This makes the code hard to read, search and extend. I want clear, correctly spelled names throughout these classes. Behaviour must stay exactly the same, including the translation keys that the UI already relies on.

Today the host-place details class keeps a field m_NotEnoughtMoneyText, filled from Translator.Translate("@NotEnoughtMoney"), and uses it in the buy-button tooltip. It overrides ChagneSellPropertyButtonEnableState and calls it again from HostPlaceCardDetails_OnMoneyChanged. PropertySold and PropertyBought each fetch the affected card into a local named _aCard. SetCard also creates propertyCard by casting a_Card to HostPlace, but the method already uses a hostPlace variable for the label colours. So two names refer to one card, and the ownership checks use one while the colouring uses the other. SellButton_Click gates the half-price dialog on WarningForm.ShowForm.

The problem is purely readability. The typo "Chagne" is part of a virtual method in the base property-card details class, so it spreads to every override and caller. "ShowForm" gives no hint which warning it controls. That matters because EndMonopolWarningForm has its own ShowEndMonopolForm flag, and a reader can easily mix the two up. Names like _aCard, Label1 and transparentLabel3 say nothing about their role.

My plan is to rename in place and change no logic. In PropertySold the local becomes soldCard, and in PropertyBought it becomes boughtCard, because the two methods mean different things by "the card at a_PropertyId". In SetCard I drop the duplicate cast and use hostPlace for the owner check, the UserOwnAllCity classification lookup and the NumberOfHouses visibility checks. That cast is probably the same HostPlace view of a_Card, so dropping it should not change behaviour. I considered adding a translated alias, but I will keep the translation key "@NotEnoughtMoney" as it is. Renaming the key would mean editing the translation tables too, and any missed entry would leave raw key text in the tooltip. Only the field name changes. The odd bracket order in the tooltip format string is layout, not naming, so I leave it alone.

The renames have to move in lockstep across files. The base class's virtual ChagneSellPropertyButtonEnableState and its callers in SetCard, TurnStart and TurnEnd must become ChangeSellPropertyButtonEnableState together with this override. If they don't, the override keyword fails to compile. The same goes for the base.ChangeSellPropertyButtonEnableState call in the else branch. WarningForm's static ShowForm and its backing field become ShowHalfPriceForm. I also need to update HalfPriceWarningForm's property, its doc comment, and every click handler that reads the flag, including the base SellPropertyButton_Click. The protected labels Label1 and transparentLabel3 become m_WarningLabel and m_QuestionLabel, so both warning-form subclasses and the designer code need updating. The transport-station details have the BoldCurrentPlayment typo and stale designer comments, which I can fix in the same sweep. Any other references to the renamed members elsewhere in the project still need a search before I'm done.

The edge cases are things a rename could quietly break. The half-price flag defaults to true and is shared by every details panel, so renaming it must not split it into two separate flags. The override chain must stay intact, so that HostPlace's version, which checks for houses on the classification, still runs on money changes and turn transitions instead of the base one.

Tests should show that behaviour did not change. Clicking sell on a house with the half-price flag set should still open HalfPriceWarningForm, and clearing the flag should skip it. The not-enough-money tooltip should still show the translated "@NotEnoughtMoney" text. When a property of the same classification is sold, the buy and sell buttons should still be hidden. Building the solution is itself the main check that no reference was missed.